The main form's code-behind has built up clutter that makes it harder to read and keep in step with the rest of the project. Some using directives are unused. Some event handlers have names that don't match what they do or which control raises them. A local in the image export code is named differently from the concept it carries. The reset code wraps handlers more verbosely than it needs to. When no document is open, a few controls fall back to a literal false instead of the named initial defaults the neighbouring controls use. All of this should be tidied up with no change in behaviour.

The effect reset handler opens a multi-command block on the CommandProcessor so that resetting alpha, shadow use, shadow colour, blur diameter and shadow direction undoes as one step. Each ModifyParameter call wraps its setter as new Action<object>(ChangeAlpha) and so on, while the shadow-direction call passes a lambda directly. The explicit wrapping is noise. If ModifyParameter takes an Action<object>, and ChangeAlpha and its siblings take a single object, a plain method group converts implicitly. I still need to check that ModifyParameter has no overload or generic form that would make a bare method group ambiguous. The calls also have to stay inside the Begin/End pair, as the comment says.

The handler names are misleading. The one called viewResetButton_Click first calls confirmDocumentModified, so it is really the new-document action, and newDocumentCommand_Executed describes it better. The effect reset handler should match the effect setting clear button, following the geometrySettingClearButton and materialSettingClearButton pattern. The new name has three t's. I'm not sure why, but it probably has to match the control's field name exactly. Renaming a handler is a visible change only where it is wired up. The event subscriptions, probably in the designer file, must move to the new names in the same step, or the build breaks or a button stops responding. I need to look at every place these two names appear.

In the image export path, the local keepsAspect goes to imageSaveForm.SetParam, comes back through GetParam, and is passed to glControl.SaveImage. I want to rename it to fit so it matches the term used for this option. All three calls pass it by position, so their signatures don't care. The comment that says the current size ignores the option has to be updated too, so it doesn't name a variable that no longer exists. The behaviour stays the same: if isCurrent is true the control's own size is used, and otherwise width, height, fit and isTransparent go to SaveImage.

In the refresh code for when no document is open, most controls fall back to an INIT_ constant, such as INIT_TEXT, INIT_CHAR_SPACING and the INIT_USE_LIGHT values. Bold, italic and vertical are the exceptions and use a literal false. I want Logo3DTextSetting.INIT_FONT_BOLD, Logo3DTextSetting.INIT_FONT_ITALIC and Logo3DTextEntity.INIT_IS_VERTICAL there instead, so every default comes from one place. These constants probably need to be defined alongside the other INIT_ fields. Their values must be false to keep the current behaviour, and the model classes should use them too.

In this file, I plan to drop the System.Diagnostics.CodeAnalysis, OpenTK and OpenTK.Graphics.OpenGL usings. First I have to confirm that nothing in the file relies on them, such as a SuppressMessage attribute, GL calls, or OpenTK vector types. The other files get similar cleanup: unused usings are removed, the misspelt materiaPropertyl tab field is renamed, and the cursor code is simplified. None of that affects the logic here.

Because nothing is meant to change at runtime, tests should check that things are the same as before. Clicking the effect clear button should still reset all five effect values and undo in a single step, including restoring the shadow-direction control position. The new-document command should still ask for confirmation when the document has been modified. Exporting at the current size should still ignore the fit option, and exporting at a custom size should pass it through. With no document open, bold, italic and vertical should all show false.